Several commands that act on rooms or drawn polygons (tagging a room, picking a room, the corner-based commands and hatching by room or by corners) have to work out which floor xref a host point falls in. Each does this through a floor-reading lookup instead of the hit test that the project-edit code provides alongside the floor-hit result it returns. Every one of these commands should resolve the owning floor in the same way as the project-edit path. Then a point decides the same floor, and is shifted by the same offset, wherever it is used.

In this file, five places find the floor under a host point by calling FloorReader.HitAt inside Txn.Run and storing the result in a ProjectEdit.FloorHit. The room-tag path and the room-pick path pass the clicked point. The two corner-based paths pass corners[0], because the first corner decides the owning floor. The hatch-room fallback passes the room point. Afterwards each path uses the hit's Offset to turn host coordinates into the floor file's own space, for example filePick = pt - hit.Offset. The result type already belongs to ProjectEdit, but the lookup that fills it lives in FloorReader. That split means the floor chosen here could differ from the floor ProjectEdit itself would choose for the same point. How exactly HitAt and ProjectEdit.HitTest differ still needs a look.

I will route all five sites through ProjectEdit.HitTest. It takes the same (tr, db, point) arguments and returns the same FloorHit, so nothing around the calls changes. The null checks that fall back to the host store stay as they are. So does the offset arithmetic, and so does the rule that only the first corner picks the floor. I am not changing or wrapping FloorReader.HitAt. Other callers may still depend on it, and that should be checked before anyone thinks about removing it. No other file needs to change, since ProjectEdit.HitTest already exists with a matching signature.

The edge cases are the same ones the current code handles. A point in no floor gives null and takes the host path. Overlapping floors depend on whatever precedence HitTest applies. Tests should check three things. A tag, a pick and a hatch on a room inside a floor xref must resolve to the same floor that ProjectEdit.HitTest reports. The stored coordinates must equal the host point minus that floor's Offset. A point outside every floor must still write to the host store.